Button handlers across the UI test the incoming command type against many unrelated constants, such as WndBase.E_COMMAND.TYPE_PRESS, E_COM_RES.DOWN, WndCommand.TOUCH_DOWN, CMD_OK and others. These are different names, and possibly different values, for the same press, release or command event. That makes handlers hard to read and easy to get wrong. Every handler should recognise press, release and command events through one shared vocabulary.

In this homebase info item, three handlers gate their work on `_type == (int)WndBase.E_COMMAND.TYPE_PRESS`: the relocate instant finish, the conquest report and the factory receive. Elsewhere, the same question of whether this is a press is asked through E_COM_RES.DOWN, E_BTN_TYPE.DOWN, E_CMD.PRESS, WndCommand.TOUCH_DOWN, MgrInput.CommandTable.PRESS_DOWN and several others. Release and command events vary just as much. Whether they all really carry the same integer is something I still need to confirm per site. WndBtn emits continuous press through MgrWnd.E_MSG.MSG_DOWN, and a handler comparing against a differently valued constant would silently never fire.

I'm switching every comparison to one enum, E_COMMAND_TYPE, with PRESS, RELEASE and COMMAND members, so emitters and handlers agree by construction. I'm not aliasing each old constant, because that keeps the scattered vocabulary alive. Here only the condition changes. The re-check of the homebase state at press time, the LockAdd/LockDel pairing in the conquest report, and the recipe ID handling in the factory receive stay untouched. Every other handler across the project must move at the same time, along with the emitters, so that press still maps to press. A test should drive each of these three buttons with a PRESS and confirm the action runs, then send a RELEASE or COMMAND and confirm it is ignored.